Copying, cutting and pasting, or duplicating a placed screen part instance and then undoing gives wrong results. The copies share or carry over stale per-instance view state, so the pasted or duplicated instances do not show their content correctly, and undo does not restore the layer. These operations need to work reliably.

The SceneManager and AppliedScenes extension properties are declared with only DataPropertyFlags.Extension and Transient. Transient probably keeps them out of serialization, but a clone still copies them. When a ScreenPartInstance is cloned for paste or duplicate, the copy keeps the original's scene manager and applied scenes objects. Those are live runtime state tied to one instance. Two instances then drive the same manager, and undo tears down or reapplies scenes against the wrong owner. The fix is to add NotCloneable to both, so each clone starts with nothing and builds its own state. I could instead clear them after cloning in the clipboard code, but the flag fixes every clone path at once. The animation manager extension has the same problem and needs NotCloneable and NotPersistent.

A test places one instance in a transaction. It then copies, serializes to XML text and pastes, cuts and pastes, and duplicates, undoing each step. After each paste, cut and duplicate, and after the final undo, it checks the label text each instance shows: "orig", "orig" after paste, empty after cut, and so on.